On the saved-cards payment screen, the first card in the list cannot be chosen. Tapping its radio button does not select the card's token and does not enable payment. A default card that is pre-selected when the list loads also does not show as checked. Every saved card, including the first, should be selectable, and the visible selection should match the chosen card.

Both click handlers, the radio button's and the second one that already reads holder.AdapterPosition, only act when the position is not 0. So a tap on the card at index 0 never sets SelectedPaymentTokenData or calls onViewClick. It looks like a guard that was meant to catch an invalid position but tests the wrong value. The radio handler also captures the `position` from bind time. Because holders get recycled, that captured value can be stale. The second handler's comment already explains why AdapterPosition is preferred. I'll make the radio handler read holder.AdapterPosition too. In both handlers I'll change the guard to test for RecyclerView.NoPosition, which is what AdapterPosition returns when the holder is not bound to a row. Index the list with that value rather than the old position.

Separately, in the branch that auto-selects an available card during binding, onViewClick is called and ISAvaliableCardSelected is set. mSelectedItem is never updated there. After the next NotifyDataSetChanged, the radio buttons are re-checked against a stale mSelectedItem, so I'll set it to the bound position there as well. Edge cases: a tap during a pending layout yields NoPosition and should do nothing beyond the rebind. The handlers are attached once per holder, which is why reading position at click time matters. A test should tap the first card and check that its token is selected and the pay callback fires. It should also tap after scrolling, so the holder has been recycled, and confirm the right card is chosen.